On the summary score screen, the end-of-level buttons and power-up charge display can appear before the score count has finished and before the experience is added to the player's profile. A player can then leave the screen early, so the level-up check and its reward popup may never run. The buttons should only appear once the XP from the score animation has been applied and any level-up reward popup has been closed. The screen should also not fail when no UI audio manager is available. It should simply skip the count, short-count and level-up sounds.

Right now the ES_SHOW_BUTTONS state gates the buttons only on the level-up reward popup not being shown, through `m_popupManager.IsShow(typeof(LevelUpRewardPopUp))`. That popup is opened from `OnFinishedScoreAnimation`, which adds XP and checks `m_currentLevel` against the old level. If the state machine reaches ES_SHOW_BUTTONS before that callback fires, the popup isn't showing yet, so the check passes at once. The buttons then come up with the XP not yet added. The real missing condition is "the score animation has completed", which the popup check alone can't express.

I'll keep a private bool, `_scoreAnimationFinished`, and set it first thing in `OnFinishedScoreAnimation`. The ES_SHOW_BUTTONS branch will then require that flag and a closed popup. Setting it before the level-up logic matters: the popup gets shown in the same call, so on the next update the popup check takes over and holds the buttons back. I considered deriving completion from `_state` or `_currentDuration` instead. That would tie the gate to animation timing details rather than to the point where XP is actually applied, so an explicit flag is clearer. The flag starts false by default. If this HUD can be reused for another summary, it probably needs resetting wherever the screen is re-initialised, and I still need to look for such a path.

Separately, `_uiAudioManager` may be null in some setups, for example when the HUD runs without the audio manager present. I'll guard the three audio calls: `PlayHighScoreMusic`, `PlayScoreCountSound` and `PlayShortScoreCountSound`. Each keeps its existing conditions and gains a null check. A test should confirm three things. The buttons stay hidden until `OnFinishedScoreAnimation` has run, even if the state reaches ES_SHOW_BUTTONS earlier. They stay hidden while the level-up popup is open. And a level-up with no audio manager does not throw.